Slot 242's respins have no way to tell how much the red pigs win. The red-pig step at the end of the respins needs that amount, taken from the spin response, so it can show and count the win correctly.

This helper class already has static functions that read wins out of a SpinResponse. One of them is the super jackpot, modelled on 287's icons data provider. Nothing here yet gives the red pigs' collected win. The new sticky processor and its pig processors (bank, plus spin, copper, red) need a figure for the red pigs, so I am adding a small static function that takes the response and the bet. It sums the value of each dynamic icon from GetDynamicIcons and multiplies that sum by the bet.

The weak point is that no config is passed into this helper, so it cannot pick out the red pigs and sums every dynamic icon. I say that in the doc comment as a guess rather than hiding it. A null response or a null icon list gives 0. The cast to long truncates any fractional part. A test should cover the null case, an empty list, and a sum times the bet that is fractional.